Two tables in the CalriBex typed DataSet, the structure-cost schema table and the structure-cost type table, let several rows share the same Code. Code should identify each row uniquely and act as the table's key. Duplicates should be rejected in memory, not surfacing later as inconsistent data.

Right now both table classes build their columns and mark columnCode as AllowDBNull = false with MaxLength 50, but neither registers any constraint on it. Nothing in the DataTable stops two rows with the same Code, so lookups by Code can become ambiguous. The typed-dataset pattern already has a way to say this. I add a System.Data.UniqueConstraint over columnCode with the primary-key flag set to true, right after the columns are added to base.Columns and before the column properties are set. I name the constraints CalcResStructCostSchema_1 and CalcResStructCostType_1. I use a UniqueConstraint rather than checking uniqueness by hand in code that adds rows, because the DataTable then enforces it everywhere, including during merges and loads.

Edge cases: existing data that already contains duplicate codes will now throw a ConstraintException when loaded, so the callers that fill these tables probably need a look. Null codes are already rejected. Code is a string column, so whether "ABC" and "abc" count as duplicates probably depends on the table's CaseSensitive setting, which still needs a look. A test should add two rows with the same Code to each table and expect a ConstraintException, and should also confirm that PrimaryKey now returns the Code column.